The services payment tests tap providers by internal identifiers such as PS_LUZ01 and PS_JMAS01. Users pick a provider by the name they can read on screen. The tests should select providers by that visible name, so they follow what a real user does.

In the services tests, the scripts passed to session.Do pick a provider with steps like "tap PS_LUZ01" and "tap PS_JMAS01". Those are internal provider codes, not anything a user sees. The harness probably now resolves taps against the text shown on screen, or the provider list now shows display names. Either way, tapping a code no longer matches how the page is used, and it may not find the element at all. I'll change those steps to "tap Luz del Valle" and "tap JMAS", which are probably the names the list shows. I still need to check that those names match exactly what the list renders.

Everything else in the scripts stays as it is: the lblServices tap, the etyReference and etyAmount typing, and btnNext. The assertions don't change. The first test still expects the QuestionDialog with the $10.00 fee and $460.00 total. The second still expects AlertDialog "Error #12 Referencia no encontrada" and no recorded sales. Together these do not confirm that the right provider was selected by its name. Other tests that tap provider codes probably need the same update, so I should search for them.